The routine that turns a single IFC property value into a data cube column and row cell reaches the model, tables, columns and cells through a set of generic helpers. These helpers take and return loosely typed objects that every caller must cast back. It also reports unknown logical values through an unqualified warning helper. The code is hard to read and review, and type mistakes surface only at run time. The property import should use the typed cube API directly. Behaviour must not change: the same columns, cells and warnings should appear.

Today the single-value property path goes through small wrappers for almost every cube access. It compares the boolean text with CompareStrings. It fetches the cube with GetModelCube(model) and casts it to Cube. It gets the column collection with GetTableColumns(table) and casts it to TableColumnCollection. It looks up the column with GetColumnByName, the cells with GetRowCells, and the key with GetColumnKey, and it writes boolean cells with AddRowCell. The objects behind these calls already expose typed members: model.Cube, table.Columns, table.Columns(key), row.Cells and column.Key. The wrappers add object-typed hops and DirectCasts that the compiler cannot check. The sibling accessor and importer code is moving the same way, using table.Columns(identityKey) and PointerToUnicodeString, so this file should match.

I will swap each wrapper for the member it stands for, rather than tidying the wrappers into typed versions. A typed wrapper would still be a layer that names nothing new. Direct members keep the code honest and easy to search. The boolean check becomes String.Compare with ignoreCase False, which stays a case-sensitive match against lookup string 12604. My reading is that CompareStrings with False meant the same thing, but that still needs a look. For the unknown logical case I call Belritro.simplebim.Developer.Core.Application.ReportWarning with String.Format, using the same string 12644 and the same three arguments. That is the same fully qualified form the accessor code uses for its integer-overflow warning.

The column lookup is the edge case that matters. The later code checks column IsNot Nothing before it reads row.Cells.Item(column.Key).Status, so the table.Columns(identityKey) indexer must return Nothing for a missing name and must not throw. The accessor code relies on this too: it looks up by identity key and adds a column only when the result Is Nothing. I am fairly confident, but I will confirm it on the collection type. The Measure branch now passes column.Key in place of GetColumnKey(column). The Boolean branch calls row.Cells.Add with the boolean value. I need to check that an overload of Add takes a Boolean directly, as the Text and Count branches already call their own Add overloads.

Once no caller is left, I should search the project for remaining uses of these helpers and drop any that are now dead. I won't assume none are left until I check. The GetFlatPropertySingleValueIdentity call keeps its arguments, except that it now receives model.Cube. Column creation still uses AggregationType.Maximum_non_Zero.

A test should import a small model and confirm several things. A boolean property matching the true text gives True, and any other text gives False. Unrecognised logical text raises exactly one warning naming the text, the property and the table, and adds no column or cell. A second element with the same property reuses the existing column and does not write another record. A measure value lands under the right column key, and a cell that is already valid is not overwritten.